Several settings classes in the admin console (the option settings, the authentication settings and the click-count user data) each carry their own copy of the same XML file load and save code. The copies have to be kept identical by hand, and a fix to one is easily missed in the others. I want one shared implementation that all of them use. Each class must keep its current behaviour: the same true/false result, the same ErrMessage on failure, and values left untouched when a load fails.

Today OptionDataClass.Load opens the file with FileMode.Open and deserializes an OptionDataClass with XmlSerializer. On success it calls CopyFrom. It catches IOException, UnauthorizedAccessException and InvalidOperationException, puts the message into ErrMessage and returns false. Save creates the folder, opens the file with FileMode.Create, serializes `this`, and uses the same catch. AuthDataClass and UserDataClass contain almost the same code. Only the step that applies the loaded data differs.

I'll move the file handling into a static helper in the AcCommon namespace, with a generic Read that returns null on failure and a Write that returns a bool. Both report the reason through an out string that is empty on success. A shared base class would be the other obvious choice. But each class applies loaded data in its own way (CopyFrom here, per-field null-coalescing elsewhere), and AuthDataClass is nested. A helper leaves each class's ErrMessage and its copy step where they are. Read needs a `class` constraint so it can return null. Write infers T from `this`, so the serializer type stays OptionDataClass. This file probably needs a using for AcCommon, as the other two get.

On edge cases: ErrMessage is still cleared on success because the helper returns an empty message. A failed load must still return before CopyFrom. Tests should cover these cases:
- A missing file gives false with a message and leaves the values unchanged.
- Malformed XML gives false.
- Save into a folder that does not exist creates it and round-trips the values.
- A successful call after a failure leaves ErrMessage empty.